Seeker projectiles almost never lock onto enemy towers. The seek radius is compared with squared distances without being squared itself, so at the default setting the search only reaches about 3.9 units. Seekers should find enemy towers anywhere within their configured seek radius.

In SeekerEffect, the search for a target starts a best-so-far value, _XZDistanceSqr, at m_SeekRadius and then compares candidate towers against it using squared XZ distances. Because the radius is never squared, the real reach is the square root of the setting. The existing comment says as much: about sqrt(15) ≈ 3.9 units at the default value. So a seeker fired from a few units off almost never picks up a tower. The fix is to start from m_SeekRadius * m_SeekRadius. I could switch the comparisons to plain distances instead, but that adds a square root per candidate for no gain. Squaring once keeps the loop as it is. The comment explaining the short reach goes away along with the bug. Any designer values tuned around the small reach probably need a look.

The test should start a match and build a seeker. It should call FindTarget from a point offset (-10, 8, 0) from the second player's spawn, with the first player's tower as the source. That point lies well beyond 3.9 units but should be inside the real radius. The test then asserts that a path comes back and that m_Target is the enemy's first tower transform. This pins down that the radius is used as a true distance.